The main window misbehaves in several small but annoying ways. The weather popup sometimes closes while the pointer is still over it, or stays open after the pointer leaves. The navigation menu does not reliably reappear when asked to be shown. A cancelled close still runs the rest of the closing logic. The periodic timer handlers touch controls from a background thread, which can cause cross-thread errors. Fetching a page by URL leaks connections. I want the popup to close only when the pointer is truly outside it, and I want the navigation menu shown correctly. Closing, the timers and page fetching should all behave cleanly and predictably.

Two System.Timers.Timer instances are created in the form. One fires every 120000 ms with AutoReset on, and timer1 fires every second to drive timer_Elapsedpl. Neither sets a SynchronizingObject, so both Elapsed handlers run on thread-pool threads. The one-second handler reads control state such as Bounds, and the other handler probably touches UI as well. I will set SynchronizingObject to the form so both handlers are marshalled onto the UI thread. A System.Windows.Forms.Timer is the other option, but it would mean reworking the event signatures. The existing BeginInvoke(fun) in the handler still works when it is already on the UI thread; it just queues the call. I am updating the comment to say the handler now runs on the UI thread.

The popup hit test is wrong in a quieter way. Control.MousePosition is in screen coordinates, but each Bounds value is relative to the control's parent, so the Contains checks compare unrelated spaces. The fix is to convert each rectangle with Parent.RectangleToScreen before testing. This applies to plWeatherInfo, plCityAndWeather, lblCity and lblWeather. It assumes each of them has a non-null Parent. That should hold for controls placed on the form, but it is worth confirming.

For the navigation menu, the code calls dockpnlMain.Panes[0].SetDockState(DockState.DockLeft). That depends on the first pane happening to be the navigation form, and on the pane already existing. Calling frmNavigation.Show(dockpnlMain, DockState.DockLeft) shows that specific content and docks it left, whatever the pane order. I still need to check that frmNavigation is not disposed at that point, for example after the user closes it.

In the closing handler, the branch that sets _isCloseCancel and e.Cancel then falls through into the _isCanUseCalling logic and anything after it. That means teardown runs even though the close was cancelled. Returning right after setting e.Cancel stops that.

In the URL-fetch helper, the WebResponse, its stream and the StreamReader are never disposed. Repeated calls can exhaust the connection pool and then hang. Wrapping all three in using blocks releases them even when ReadToEnd throws, and the existing catch keeps its behaviour. For testing, I want to check four things. Hovering over the popup at various window positions must not close it, and moving away must close it. Showing the navigation menu after closing and reopening panes must work. A cancelled close must leave the form fully working. Many sequential fetches must not stall.